The workshop script, and several neighbouring scripts, carry small readability problems that make them harder to maintain. There is a misspelled local variable ("amimalSample"). Some local names are misleading: in GetMiningSpeed a variable called "speed" actually holds a duration. A boolean is built with a needless ternary, and Update computes a local flag that is never used. There are also redundant hops, such as `.transform` on something that is already a Transform and `.gameObject` on a GameObject. I want these cleaned up so the code reads clearly, with no change to how the game behaves.

WorkshopScript has a handful of rough spots. Awake reaches the Build button's position through `transform.Find("Build").transform.position`. Find already returns a Transform, so the extra `.transform` only adds noise. Start builds a hidden sample object for the animal, but names the local `amimalSample` and later calls `.gameObject.SetActive(false)` on what is already a GameObject. In GetMiningSpeed, the value called `speed` is really the time left for blowing: AllProcessTime minus the scaled prepare and finish times. The method then clamps it and returns its reciprocal, so the name reads backwards against the return value.

Load turns the saved int into a bool with `? true : false`, when the comparison `PlayerPrefs.GetInt(prefName) == 1` already gives that bool. Update declares `isLastWorkshop` from `workshopLevel == 0`, and in this method it is never read, so it goes.

I'm keeping every change behaviour-neutral. The one to watch is the Mathf.Clamp in GetMiningSpeed. It clamps the value to at least 0.1 with the value itself as the upper bound. That expression stays exactly as it is, and only the name changes to `blowingDuration`. I'm not reworking it into Mathf.Max, because that would be a separate decision. Removing `.transform` and `.gameObject` only works where the field or return type really is a Transform or GameObject. For Transform.Find that holds. For the fields in the other scripts (birka, baloon, target, point1/point2, table, startPos/endPos) I need to check each declaration so the shorter form still compiles and points to the same object.

The same cleanup applies across related scripts: CockroachScript, CharacterScript, BuisnessManScript, ShopScript, FlyingElement, and the rope and trail renderers. In those I rename cryptic locals like `num`, `temp`, `spS`, `ll`, `pos2`, `abbLength` and `l`, and drop the redundant accessors. In CharacterScript I use plain `Random.Range` in place of the fully qualified `UnityEngine.Random.Range`. I still need to confirm that the file has no `using System`, or `Random` becomes ambiguous.

No new behaviour needs testing. The project should still compile, and a quick play-through should match current behaviour. That means workshops load their bought state, mining speed values are unchanged for a given level, the animal sample stays hidden, and balloons attach at the same rope end.